The order-detail history grid builds its queries by pasting the order key straight into the SQL text, in both the ERP comment mode and the CS system-log mode. It should pass the key as a query value instead, like the other data reads across the project, with the same rows and order.

Right now the background load picks one of two queries depending on gridMode. The ERP comment table is filtered by pnumber. The CS table is filtered by pnumber and type='SYSTEM'. Both take pk through string.Format and read it with m.GetDataSet. The key goes into the text unquoted, so anything other than a plain number produces broken SQL. It is also a spot that doesn't follow the pattern the rest of the code is moving to, where values go through DBQuery with "@name", value pairs.

I'll keep string.Format only for the table name and put @pk in both branches. Then I'll fill a new DataSet through DBQuery.FillDataSet under the same table name as before, so the later binding still finds its table. The stale-result guard, PK != pk inside InvokeAsync, stays as it is. A test should check that both modes return the same rows in number order as before, and that an odd key value gives an empty result rather than an error.